In the report workbench section tree, a new node is supposed to go last among its siblings. After a sibling is deleted, the Orders have a gap, and a node added afterwards gets a sibling-count Order that can collide with an existing one or land before the last sibling. New sections and image items should always go after the highest existing Order, with no duplicate Orders.

Today the AddNode path and the image-item path both set Order to siblings.Count. That works only while sibling Orders are a dense 0..n-1 sequence. Deleting a node leaves a hole. Take siblings ordered 0, 1, 3: the count is 3, so the new node duplicates an existing Order, and where it sorts relative to that sibling is undefined. The fix is to take the next Order from the actual sibling Orders, one past the highest, through ReportWorkbenchDocumentFactory.GetNextOrder with the document and the parent id. For image items the parent is imageSection.Id. I'd rather compute this in one helper than renumber siblings on every delete, because renumbering touches many nodes and raises more change notifications. GetNextOrder needs a check that it returns 0 when a parent has no children, and that it handles a null parentId for root nodes.

The default display-name index still counts siblings of the same type. Only Order changes, and I update the comment so it says the node goes after the highest sibling Order. The test deletes nodes, adds a SummaryTable at the root, and asserts two things. The new node is last among the root children, and the root children's Orders are all distinct.